The WaterMark page keeps adding a path to its file list each time Browse is used, even though the button reads "Change PDF File". Every listed file is written to the same output path, so only the last one survives. After a successful run the page stays disabled until it is reopened. When a non-PDF entry is listed, or anything throws during the run, nothing is shown and the user cannot tell what happened. Browse should replace the chosen file, the page should be usable again after each run, and skips and failures should be reported.

Today the Browse handler adds the chosen path to lbxPDF on every pick. Multiselect is off, so each browse adds one entry, but repeated browsing builds up a list. worker_DoWork then opens a PdfStamper on pdfDest with FileMode.Create for each entry, so each file overwrites the previous output. The button already reads "Change PDF File", so replacement is what users expect. I could instead give each file its own output name. But the destination is a single configured path, and the sibling pages share the same model. Clearing lbxPDF before the add is the smaller fix and matches the label. The comment above the PdfStamper should then say that pdfDest is written once.

For the controls, the click handler calls DisableControl before it starts the BackgroundWorker, and only the error paths call EnableControl. I'll hook RunWorkerCompleted to call EnableControl. That event fires whether DoWork finished or returned early, so success, a skipped run and a failed run all leave the page usable. The comment claiming the controls stay disabled goes away.

The silent cases are the empty catch and the non-PDF path. When an entry's last three characters are not "pdf", the whole run is skipped. I'll add an else branch to the readiness check that asks the user to select a PDF file to watermark. That check is probably the flag set in that loop, which I still need to confirm. The catch will show "WaterMark process failed: " plus the exception message. These MessageBox calls run on the worker thread, which probably works for a modal box, but it is worth a look. A test should check four things: browsing twice leaves one entry, controls are enabled after success and after failure, a non-PDF entry brings up the prompt, and a bad file brings up the failure text. The Encrypt, Split and Merge pages need the same treatment.